Records created on the device do not upload cleanly. When a new site or job gets its real id from the server, other local rows still point at the temporary negative id, so jobs, issues, areas, schedules, files and notes reach the server linked to nothing. Alarm users, alarm schedules, user schedules and alarm areas are sent but stay marked pending, so they are sent again on every sync. New alarm schedules also keep their temporary ids. After an upload, every local reference should carry the server's id, and rows the server accepted should no longer be pending.

Today the alarm upload loops call SEND_alarm_user_record, SEND_alarm_opncls_record, SEND_alarm_user_opncls_record and SEND_alarm_area_record and throw the result away. The comments already admit that nothing clears record_syncronise on those rows. The site upload re-keys only bb_site_description. The job upload re-keys only bb_job_description, and its comment says other tables holding the job id are not touched. The alarm re-key moves alarm_id in the schedule, user-schedule and area lists, but not in bb_alarm_zone_opncls_list. So every child row created offline keeps a negative parent id. The server then gets a site_id or job_id that means nothing, and the tests record this: the job stores site 5 instead of a real link.

There are two causes. First, the send functions report nothing back. SEND_alarm_opncls_record is void and discards the server's reply. I am changing the send functions to return an int: the server id for a new row, the row's own id for an accepted update, and 0 when there is no reply. The loops can then act on that value. Second, nothing moves references after a re-key. I am adding a small shared helper, move_local_id. It takes the temporary id, the server id, and a list of "table.column" names, and runs one parameterised UPDATE per column. That beats hand-writing a dozen more concatenated UPDATE strings like the existing job re-key. The list of referencing columns becomes one readable line per parent, and it is easy to extend.

For sites, the list covers every column I know holds a site id. That includes the ones not named site_id: customer_quote_site_id on quotes, payment_site_id on both payment tables, and the self-reference invoice_site_id on bb_site_description itself. Jobs get the same treatment across issues, product tables, schedules, files, notes, quotes, alarms, invoice methods and payment_job_id. For alarm schedules, the returned id replaces alarm_opncls_id on the row. The pending flag is cleared in the same statement, and the id is moved into bb_alarm_user_opncls_list.alarm_opncls_id. User schedules swap in their own returned id. User-list and area rows only have their flag cleared, keyed by alarm_id with alarm_user_number or record_number, because their keys are not server-assigned.

On edge cases, a return of 0 must leave the row exactly as it is: still pending and still holding its temporary id, so the next sync retries it. For an update, the returned id equals the local one, so setting the id to itself is harmless and only the flag changes. Order matters: schedules must be re-keyed before user schedules are uploaded, or the link goes out negative. The helper matches on the id value alone, not on the owning alarm. Whether temporary alarm schedule ids can repeat across alarms still needs a look. The area flag update targets bb_alarm_area while the alarm re-key touches bb_alarm_area_list, and I should confirm which table the area sender reads.

Beyond this file, the four alarm send functions need the int return and need to keep the server reply instead of discarding it. The super-note uploader should likewise write back the ids returned for its person, job and sales-schedule links. The helper lives next to execute_parameter_command.

The tests should create a site at -1, then a job, issue and area pointing at -1. After upload, the server should store job site_id 1, issue job_id 1 and area site_id 1, and the local rows should be not pending. The alarm test should give the user schedule alarm_opncls_id -1 and check that it arrives carrying the server's schedule id. A failed send should leave the row pending.